The list of available report generators leaves out most single reports. Only the report types with their own special handling show up, so users cannot pick any other ordinary report for their data. Every normal report should appear whenever it fits the current data type. Report chains and the data backup generate nothing themselves and should still be left out.

The switch over ReportGeneratorType that builds the generator list probably has cases only for a few types with special rules. Any type not named there falls through without being added, so ordinary single reports never reach the list. The fix is a default branch. It adds a GeneratorInfo when the generator's RptType shares a bit with dataType and the generator can run, either because _accessors is null or because CanGenerate(param) returns true. That matches the pattern the existing cases appear to use.

The chain types RptChain1 through RptChain10 and Dasi100 (the data backup) must not land in that default. They produce no report of their own, so I list them explicitly and do nothing for them. A test should check three things: a plain report shows up for a matching dataType, it is absent for a non-matching one, and chains and Dasi100 never appear. If more chain types exist elsewhere in the enum, they need a look.